The camera-target code does not build. `LockOnZone`, `FollowMover` and `WaypointMarker` all claim to implement `ITrackable`, but the project has no single definition of that contract or of its target categories. Each class names the same ideas differently: destroyed check, range, radius, category, focal and origin points, direction and weight. `LockOnZone` also uses serialized settings it never declares. I want one shared contract that all three implement the same way, so the camera can treat every target uniformly. Lock-on zones should be classed as areas that pull the camera's view. Existing tuning values on zones in scenes must be kept.

Today `LockOnZone` exposes an `IsDestroyed` property and these properties: `LockRange`, `ResolvedLockDistance`, `Layer`, `TriggerCenter`, `Origin`, `Offset` and `Padding`. `Layer` always returns `TargetKind.Secondary`. The gizmo code caches the transform and reads `Origin` and `TriggerCenter`. It clamps `m_lockOnDistance` to 0.9 of `m_ignoreDistance`. It draws a red wire sphere of radius 1 at the origin, then a wire sphere of `LockRange` around the trigger centre. When `m_maxStrength` is above 0.999 it also draws a solid sphere of `ResolvedLockDistance`. None of the fields it uses (`m_maxStrength`, `m_ignoreDistance`, `m_lockOnDistance`, `m_triggerCenterOffset`, `cachedTransform`) are declared in the class, and nothing defines `ITrackable` or `TargetKind` in a way all three implementers agree on.

The root cause is that no real contract exists. Each implementer invented its own member names, so the interface cannot be satisfied and the camera holder cannot read targets generically. I'll define `ITrackable` once, with `Kind`, `IsInvalid()`, `Position`, `OriginPoint`, `FocalPoint`, `Direction`, `Impact`, `Range` and `Radius`. I'll put `TargetKind` next to it with `CameraFocus`, `CameraException` and `DistantHelper`, and rename members in every implementer to match. I could wrap each class in an adapter or keep both name sets side by side. Either would leave two vocabularies for the same thing, so a straight rename is cleaner.

For the category, a lock-on zone is an area that pulls the view, so it maps to `CameraException`; the old `Secondary` has no equivalent in the new enum. The destroyed check becomes a method, `IsInvalid()`, but keeps the `this == null` comparison. That matters for Unity components, whose overloaded equality reports destroyed objects as null, so a zone removed from the scene is still seen as invalid. The getter bodies of the renamed properties stay as they are; only the names change, and the gizmo code is updated to the new names.

The field declarations need care. `m_maxStrength`, `m_ignoreDistance`, `m_lockOnDistance` and `m_triggerCenterOffset` are serialized. Their names must be exactly what scenes and prefabs already store, or zone tuning is silently lost. `cachedTransform` stays a plain private field that is not serialized. The same renames apply to `FollowMover`. Its kind becomes `CameraFocus` when unlimited and `CameraException` otherwise, its frame reads move to `ReferencePosition`, and it gets its field declarations too. `WaypointMarker` follows the same pattern. Any caller of the old names, probably the camera holder's registration and weighting code, still needs a look so it reads the new members.

A test should pin down these points:
- `LockOnZone.Kind` is `CameraException`.
- `IsInvalid()` becomes true after the component is destroyed.
- `FollowMover.Kind` switches between `CameraFocus` and `CameraException` with its unlimited flag.
- A zone loaded from an existing scene keeps its serialized distances and strength.